Price lookups for document items ignore the document's date and always use the current time. Backdated or future-dated documents therefore get today's prices instead of the prices valid on their date. Separately, the document-level discount percentage is skewed when some items have no exclusive total or carry a zero list price. The price lookup should honour the document date whenever one is set. The discount should be computed only from items that have meaningful price data.

The price lookup method takes `docDate` but never reads it. It passes `DateTimeSupport.CESTNow` to `PriceSearch.SearchByRole`, so the prices returned are always those valid today. The fix is to pass `docDate` when it is set and fall back to `CESTNow` when it equals `DateTime.MinValue`. `MinValue` is the sentinel this code uses for "unset" elsewhere too, for example on `Amount`. I keep the fallback so documents without a date behave exactly as they do now. I don't remove the parameter or make callers supply a date.

The discount property filters items on `Amount` and on either `PriceUnitListPrice` or `PriceUnitExclVAT` being set. It then sums `PriceTotalExclVAT` without checking it, and the existing comment admits this. An unset total is `decimal.MinValue`, which would make the sum meaningless or overflow. I'll add `PriceTotalExclVAT != decimal.MinValue` to the filter.

I'll also stop treating a list price of exactly 0 as "present". The intent is that an item with a zero list price qualifies only if it has an exclusive unit price. I haven't traced how `listPriceTotal` is built from each item, so I should check that branch still makes sense for items that now qualify only through `PriceUnitExclVAT`. The existing guard that returns 0 stays as the protection against an unusable `listPriceTotal`. I'll update both comments to match the new behaviour.

Tests should check several cases:
- a document dated in the past resolves prices valid on that date;
- an undated document still uses the current time;
- an item with an unset exclusive total is excluded from the discount;
- a zero list price without an exclusive unit price excludes the item;
- the 170-against-200 example still gives 15.0.